A placed straight attack doesn't load back the way it was saved. With collision on but nothing recorded for the collider, the area part is left out of the saved line. Collision and event settings also come back wrong on load. Reopening an operation should give back the same line.

Today, when `colliderDATA.isCollider` is true but `recordData` has no "Collider" entry, `BornOperationStr` in StraightWindow writes no area segment at all. A reload then can't tell that collision was on. The loader has its own faults. Seeing "Collider" in the area tokens sets `isCollider` to false, which is the wrong way round. An "(EventOp,…)" activity sets `isEvent` but leaves `isRun` and `eventStr` as they were, so the string built again would still say Run and lose the event name. I could make the loader guess collision from the segment being missing. Still, always writing the area followed by "+" with an empty tail is simpler, and it keeps one shape that the existing parser already splits.

SummonWindow builds the same segment with the same gap, so I give it the same else branch. The test should pin the exact saved text, "*(None,Collider,None)+", for the Run case with no collider record. It should then round-trip that line through `LoadOperationStr` and `BornOperationStr`. It should do the same for an EventOp variant that carries a collider record, so that the event name and the record both survive.